Some spots in the main menu script hold a value in a local variable that is used only once, such as the new heart total after a social post and the language read before checking unlocked chapters. This adds noise. The aim is tidier code that behaves exactly as it does today.

Right now the heart-reward path reads NoOfHearts from PlayerPrefs with a default of 8. It stores NoOfHearts + 3 in a local heartsAll, writes that back under "NoOfHearts", saves, and reads the value again. CheckUnlockedChapters reads "whichLang" into a local whichLang and assigns it straight to ChapterControl.Instance.lngFlag. Neither local is used again, so each is just an extra name to track. I'll inline both expressions. The read, write, save, re-read order and the PlayerPrefs keys don't change, so behaviour is identical. I'm keeping the read-back from PlayerPrefs, since the comment says the stored value is the source of truth.

The JSON parser cleanup, dropping an unused Transform field, goes with this. There is no logic change, so a test only needs to confirm two things. A social post still raises the stored heart count by 3, starting from 8 when nothing is stored. And lngFlag still matches the saved language.